When a controller sends the COABIS "still" or "take_still" command word, the reply comes back before the picture is saved. The controller cannot tell whether the still was taken. A second still command sent too soon is dropped while the first is still in progress. When a still cannot be saved, for example because the store path is unusable, nothing reports it. The command should answer only once the still is saved, and should say why when it cannot be.

Today `CoabisInterpretation.Interpret` hands a still request to the stills view model and returns straight away, while the picture is taken and saved in the background. Until `IsTakingPicture` clears, another command word takes no picture. That is why `EachCommandWord_ReachesTheStillsOrTheRecorders` is async: it needs a local `Saved` helper that polls with `Wait.Until` for the `PictureSaved` count and the taking flag before it sends the next word. A controller on the wire has no such hook. It only gets the reply string, so a reply that arrives before the work is done tells it nothing.

I want `Interpret` to finish the still before it answers: take it, save it, then reply. If saving fails, the returned text should carry the reason rather than a plain acknowledgement. I could keep the fire-and-forget call and queue the second request, but that still leaves the reply saying nothing about the outcome. Blocking on the take also makes back-to-back stills work with no extra state. `Interpret` returns a string synchronously, so I have to wait on the asynchronous take without deadlocking. Whatever thread or synchronisation context the command arrives on still needs a look. The exception from a failed save has to be caught and turned into the reply instead of escaping.

The test then becomes synchronous. After "still" and "take_still", two saved files are expected immediately, with no waiting. The failure case reuses the folder's "file" entry, which the recording-path check already uses as a path that cannot be written under. I point `store_path` at it and assert that "still" answers with something other than the usual reply.